When a caller drops a Session returned by openSession without closing it, its entry stays in the session table and the underlying session handle is never released. Over time this leaks handles and memory. Abandoned sessions should be cleaned up and closed automatically.

Right now openSession returns one Session and also builds a second Session, sessionAux, on the same handle. sessionAux is stored in keySessions along with the thread and a weak reference to the returned object, so the entry can still be reached once the caller's object is collected. Nothing ever drains the reference queue, though, so those entries just pile up and the handle is never closed. The fix is to poll `queue` each time a new session is opened. For each reference that comes off it, I look up the entry keyed by ObjectImpl.toString of the reference. I skip it if the entry is missing, or if its weak-reference slot (entry[2]) is not that exact reference, because the key may since have been reused by a newer entry. Otherwise I remove the entry and close the stored Session in entry[0].

I drain the queue here, in a path that already runs, rather than adding a finalizer or a background thread. That keeps cleanup under the existing control flow. The "never closed" part still needs checking: a caller who did close explicitly probably already removed the entry, so the lookup returns null. I should confirm that Session.close on the auxiliary object is harmless if the handle was already closed elsewhere. A test should drop a session, force collection, open another session, and assert that the entry is gone and the handle is closed exactly once.